The write-then-read-back tool for orc_user has two separate failure branches, each with its own message and exit. That duplicates error handling for no gain. I want a single failure path that reports any nonzero return code from either call and exits with 1, while the round-trip still works as before.

Today the program parses the prefix, first index and float values, then calls orc_user.orc_write_an. If that returns nonzero, it prints "orc_write_an failed: " with the code and returns 1. Otherwise it allocates the read buffer, calls orc_read_an, and on a nonzero code prints "orc_read_an failed: " and returns 1. The two branches are nearly identical, and only the label differs.

My plan is to allocate the read buffer up front. The read runs only when the write returned 0, and one shared rc check then covers both calls, printing a neutral "orc_user failed: " with the code. The cost is that the message no longer names which call failed, but the code is still printed. I accept that to get a single exit. Chaining on rc == 0 keeps the existing order, so a failed write never triggers a read. A test should check that a failing write exits 1 without calling read, that a failing read exits 1, and that success still prints the values read back.